Database failures are silently swallowed: inserts, updates, deletes and queries that fail just close the connection and look like success or like "no results". I want failures to reach the caller, while the service provider screen's searches keep working as expected.

Today every method in Execute catches any exception, calls con.Close() and carries on. selecionarDataTable then hands back a fresh, empty DataTable, so a malformed query looks exactly like an empty result, and inserir, alterar and excluir report nothing at all. I will rethrow after closing rather than return a status flag, because a flag would force every caller to check it and the method signatures can stay as they are. Closing now needs a null guard, since con may be unset on the very first call. An invalid date literal such as #2/30/2024# will now throw instead of returning no rows, so that expectation has to change.

Callers that relied on the silent path, such as forms and the bd* classes, probably still need a look. In this form test, after typing "111." I want it to click btnBuscarDocumento and pin down that the grid holds exactly one row whose second cell is "Bombeiro". That proves the document query really runs now that an error would surface. Then it clicks btnBuscarCPF and continues with the existing checks.